Several address book problems make picking fax recipients unreliable. If no recipient list exists in the session yet, contacts ticked in the address book are silently dropped when the user returns to the main menu. In the mail-server book, a search result is lost as soon as the user pages, and the pager label and buttons keep stale values. Paging also leaves the page label at 1, and switching to the mail-server book can open on a page carried over from before. Picks should always be kept, and paging should behave the same in both books.

When the user confirms a selection, the handler builds `sendRecipients` and then checks `Session["recipients"]`. Only inside that check does it append the picks and write the list back. So on a first visit, when nothing is stored yet, the picks are never saved and the redirect to fxMainMenu.aspx loses them. I want the append and the session write to run whatever the check finds. The session list replaces `recipients` only when one exists. Otherwise whatever `recipients` already holds becomes the start of the list. That field needs a look to confirm it is a usable list at that point, because `AddRange` on it now always runs. Duplicates across separate visits are still possible, and I am leaving that as it is.

The mail-server book has its own binding path, and that path is the main cause of the other problems. `DataBindGrid(bool)` binds the whole `Session["EAB"]` list, calls `RePopulateCheckBoxes`, and never touches the pager. The search handler goes around it: it filters with `ExchangeItemSearch` and binds the result straight to `grdAB`. Any later page change goes back through `DataBindGrid(true)` and rebinds the unfiltered list, so the search is lost. Both routes also leave the page label and the Previous and Next buttons showing whatever the company book last set.

I could copy the pager code into the bool overload and keep a filtered list somewhere for paging. I would rather have one binding routine. `DataBindGrid()` will pick its source from `_currentAB`: the company book comes from `Session["AB"]`, and the mail-server book comes from `Session["EAB"]` filtered through `ExchangeItemSearch`. The pager computation then applies to both. The bool overload stays, because existing callers use it to choose the binding, but it only delegates. The search handler, for the "EX" book, then just calls `DataBindGrid(true)` instead of filtering and binding on its own. Filtering on every bind means the search text is applied again on each postback. That is what keeps a result alive while paging. It does depend on `ExchangeItemSearch` reading the current search box, and on it matching everything when that box is empty. I still need to check both. If `Session["EAB"]` is missing, `FindAll` now throws where the old code bound null. The book is loaded just before binding on the switch path, but other entry points deserve a look.

Paging has a separate problem. `_currentPageNo` is not kept between requests, and the page-changing handler sets `grdAB.PageIndex` without setting `_currentPageNo`. The pager therefore computes its label from 0 and shows page 1 regardless of the page shown. Setting `_currentPageNo` from `args.NewPageIndex` there fixes the label and button states. The comment about which handlers show a non-1 page needs updating to match. When switching to the mail-server book, I will reset `grdAB.PageIndex` to 0 before loading. That stops a page index carried over from the company book from pointing past the end of a different list.

The same patterns show up elsewhere. The inbox search should start on the first page, and its paging should record `_currentPageNo`. Manual entry should start a recipient list when none exists instead of failing.

Tests should pin down several things. Picks made with no session list should end up in `Session["recipients"]`. Picks made with an existing list should be appended to it. A mail-server search followed by a page change should still show only matching entries. After paging to the second of three pages, the label should read "2/3". Switching books should land on the first page.